Warping out through the solar-system map never happens. Fuel is measured as a fraction from 0 to 1, but the warp asks for 25 units, so even a full tank falls short. A warp should cost a quarter tank and start whenever at least that much fuel remains.

Right now WarpTo stores TravelToPos into MoveShip.WarpToPos and then checks WarpFuel.FuelValue >= 25. Only when that check passes does it set Warping, deduct 25, and set StarFieldControl.ExitMission. Fuel elsewhere runs from 0 to 1, so the check can never pass. The target gets stored, the hovering marker's timer restarts, and nothing else happens. The threshold and the deduction are simply in the wrong units. I'll change both to 0.25f and keep them equal, so a warp costs a quarter tank. I'm not rescaling fuel to 0..100, because the rest of the fuel code is probably built around the fraction.

Tests should cover both sides of the check. With a full tank, hovering a marker for its timer should warp and leave 0.75 fuel. The star field should exit and EndingLevel should be set. With 0.2 fuel, WarpToPos should still be stored, but Warping, EndingLevel and ExitMission should stay false and the fuel should stay unchanged. Exactly 0.25 passes because the comparison is >=.